When I switch the center area to Voice Memos or to Backups, the special view for that mode never appears. The switch falls through to the default handling and leaves the generic file listing. Both modes should open their own dedicated view, as Voicemail and the other modes already do.

The method that maps an IECenterAreaViewMode to its center control has cases for Voicemail and the other special views. It has none for VoiceMemos or Backups, so those modes land in the default branch. That branch enables btn_ViewModeMenu and treats the mode as an ordinary folder view. I'll add a case for each mode and back it with a private field, _voiceMemosControl and _backupTableControl, created lazily with ??. Each control is then built once, on first use, and reused when I switch away and come back. That matches how the existing controls such as _voicemailControl are held as fields. I'm writing the null-coalescing assignment inline rather than adding a property for each, since both are one-liners.

BackupTableControl takes this as a constructor argument. VoiceMemosControl takes none. Both control types probably need to exist or be finished in other files, and the enum values need checking. A test should switch to each mode twice and assert that the same instance comes back. It should also check that the default branch is not taken, so btn_ViewModeMenu is not re-enabled by the fallthrough.